A hot-spot result today carries only its stress components. The fatigue check across a weld also needs each point's principal stresses and their direction vectors, for example to decide which principal axis lies near the weld normal line. It should be possible to build a hot-spot result straight from its stress components so that it also gets these. The caller's work buffers should be filled for later use, and the directions should optionally be ordered by ascending stress amplitude.

HotSpotResult exposes ResultPointId, StressComponents, StressComponentTypes, StressComponentIndex and Direction, but nothing builds the directions from the stresses. Callers have to run an IPrincipalStressComputer themselves and then assemble the struct. I want a constructor that takes the id, the stress component pairs and their descriptions, and does that work in one place. It copies the component descriptions into a new list and maps each ComponentNumber to its position in StressComponentIndex. It then asks the computer for the principal stresses, which land in the caller's principalStresses buffer, and reads back PrincipalStresses and DirectionVectors. The buffers belong to the caller so that a loop over many result points does not allocate, and the sector logic in the weld normal line computer reads directions stored back to back.

The key point is ordering. Direction may be sorted by ascending absolute principal stress. The flat principalStressDirectionVectors buffer, however, must stay at index 3*i, where i is the computer's own index. That keeps it aligned with principalStresses, which is never reordered, so the axis search pairs each stress with its own direction. I clone each vector before storing it in Direction, because the computer probably reuses its arrays. The copy into the flat buffer is bounded by the buffer length, so a short buffer is not overrun. Tests should cover:
- the ascending-amplitude order of Direction, including negative principal stresses;
- the unsorted layout of the flat buffer;
- that stored directions do not change when the computer is run again;
- that a short buffer causes no overrun.